The selection handler for the notes layer is hard to read and maintain. Its overrides use meaningless parameter names such as a, b and a1. A private property is named in lower case, like a field. The grip lookup declares a throwaway null variable just to pass null to the list query. Anyone working on note selection, hit-testing or grips has to decode what each argument means. The code should be renamed to say what it does: point, count, item, select, frame, type and note. Behaviour must stay exactly the same.

The nested handler class in the notes namespace overrides the view's selection hooks. GetObjectsAtPoint gets the notes from GetList(null, true) and filters them by the match predicate on each note's Id. For each note it takes the smallest planar distance from any of its points to the query point, orders by that distance and takes the requested number. Select removes an id when deselecting. When selecting, it adds the id and calls NotesService.Instance.OnNoteSelected only if the note is owned and not already selected. GetObjectGrips walks GetList with a null id and returns PointGrips or AlignDirectionGrips depending on whether the key string is "POINT" or "ALIGN DIRECTION". All of this works. The trouble is that the names hide it. The query point is called a and the result count b. In Select, the selected flag is b. In GetObjectGrips the loop variable is a1, which sits next to the parameter a, so it is easy to mix up the grip key with the note.

I want a rename-only pass. The parameters become point and count in the hit test, type and frame in the frame stub, type in the polygon stub, item in IsEnable, IsOwned, IsSelected and GetObjectGrips, and item and select in Select. The lower-case private property view becomes View, so it reads as a property and not as a field. In GetObjectGrips I drop the local "Object id = null" and pass null straight to GetList. The loop variable becomes note. The null argument is the same value the old local held, so the list query does not change.

I could rework the grip lookup more deeply. For example, I could hoist the CurrentLayer.IsEnabled check out of the loop, since it does not depend on the note. I am not doing that here. Any change to control flow should be reviewed and tested on its own, and mixing it into a rename would make both harder to check. The distance expression in GetObjectsAtPoint also stays as it is, with only the identifiers swapped.

There are a few things to check. C# allows an override to use parameter names that differ from the base method. Callers that use named arguments bind to the names on the static type they call through, so this pass probably affects nobody. Still, I will search for named-argument calls into this class. Before renaming view to View, I need to confirm that the class has no other member called View and that every use of the old property inside the class is updated. Otherwise the build will catch it, or worse, a name will resolve to something else. The GetList calls keep their true and false flags exactly, because those decide owned versus selected.

The same cleanup is under way in the neighbouring service code. There, the Notes_CollectionChanged helper becomes ChangeNotes, TextContainsFunc becomes TextContains, and the serialisation parameters get real names. The enum's type converter attribute there now points at Converters.NoteEnumConverter. Those belong to the same readability effort. This class only needs its own renames to compile.

Tests should pin down behaviour, not names. For GetObjectsAtPoint, they should check that results are ordered by ascending distance, limited to count, and filtered by match. For Select, they should check that deselecting removes the id, that selecting an owned, unselected note adds it and raises OnNoteSelected once, and that selecting it again does not raise it a second time. For GetObjectGrips, they should check that "POINT" and "ALIGN DIRECTION" return the matching grip sets of the first note while the current layer is enabled.